The event backing delegates in GMailDownloaderDataSource have two-letter names like ar, av, bk, bq and bt. Nothing ties a name to the event it serves, so anyone reading an add/remove accessor or a raise site has to look up which delegate belongs to which event. The goal is for every backing delegate in the Event Stores region to have a name that says which event it holds. The event signatures and runtime behaviour should not change, so the class reads clearly and is easier to maintain without affecting subscribers.

Right now the partial class keeps each event's subscribers in a private delegate field with a meaningless name. Some events use simple add/remove accessors with += and -= (eGetFile uses br, OnStatus uses az). Others, like the mail-read and progress events, use the Interlocked.CompareExchange loop on this.bk and this.bl. Raise sites test and invoke the fields directly. For example, the connect path checks bh and calls it with a ConnectionSuccessEventArgs, and it checks bf for login success. Nothing about the behaviour is broken. The cost is readability: every use of a field needs a lookup to find the event behind it.

I'll give each field an m_ prefix plus a name taken from its event or delegate type. So bk becomes m_MailRead, bh becomes m_ConnectionSuccess, bq becomes m_FolderItemsCompletion, and so on. Two names need care. OnLoginFailed, whose type is OnInvalidLogin, gets m_LoginFailed. OnLoginFailureEventHandler gets m_LoginFailure. They are easy to mix up, and the login-failure raise sites still need a look to confirm each one calls the right delegate. The handler type OnUserDownloadingCompltion is misspelled. I leave the type alone because changing it would be a wider API change, and name its field m_DownloadSuccess. I keep explicit backing fields and don't switch to field-like events, because the raise sites invoke the fields directly and the Interlocked accessors pass them by ref. Both would have to be rewritten otherwise.

Every reference across the partial files has to move together. That covers the CompareExchange ref arguments, the += and -= accessors, the null checks and invocations, and the XML doc comments that name bq, br, bs and bt. The build will catch any missed field reference, but not a stale name left in a comment, so I'll search for the old names afterwards. The change is mechanical, so there are no new behaviours to test. A test could still check that subscribing to each event and triggering its raise path invokes the handler, and that adding the same handler twice runs it twice. That would catch an event wired to the wrong field.